No test covers the maximum rule (SuggestNRERule1) on a core device that has a child which is not a SKU, such as an attached C9300-OC-NM. The rule should still count the cards beside that child, fail, and propose corrections for Module 1, 2 and 3.

The existing tests in this class open a project device, run a rule from `Rules` through `ManagedRules.Evaluate`, and check the result code and the devices in `run.Corrections`. What is missing is the case where a device's children are mixed: real cards plus an attached item that is probably not a SKU, like "C9300-OC-NM" from `core.Project.Library`. A maximum rule that walks the children could trip on that item, skip the whole count, or treat it as a card. I want a regression test that locks in the intended behaviour rather than depending on the rule happening to tolerate it.

Nothing else needs to change for this. I reuse the "Core 1" fixture through `Open`, attach the library item with `Attach`, and evaluate `SuggestNRERule1`. The test should pin two things. First, the result is -1, which probably means the rule still fails. Second, the corrections name exactly "Module 1", "Module 2" and "Module 3", in that order, so the non-SKU child is neither counted nor proposed for removal.